The test scene lets tests press buttons on panels that the current screen would never show, such as the submittal tab's continue while the downloads are closed. Tests should only reach what a user could actually see. The guest's blocked-download check belongs with the guest's room walkthrough, not with the download panel's tests.

Right now GuestGetsTheSignInPopupInsteadOfTheDownloads logs in as a guest and presses ShowPannel. It then presses ContinueSubmittal and checks that the sign-in popup shows and that StateManager is not in DownloadPanel. Once the scene only shows the room's panels in their own states, that test no longer holds together. The guest never enters DownloadPanel, so ContinueSubmittal is probably not reachable. The test only passed because the scene left everything pressable.

So I'll drop that test from the download tests and not try to patch it. The guest walkthrough in StartJobTests already opens a demo room as a guest and closes the sign-in popup. It can press ShowPannel after that and assert that the popup's alpha is back to 1 and that the state is not DownloadPanel. That test pins down the same behaviour along a path a guest can really take. The summary comment at the top of the download tests must stop promising the guest's sign-in popup. Other tests that pressed hidden controls need a look as well. The gallery's download is one example, and it now needs the panel opened first.